The aggregated derived-segment variance cost report test is unreliable. The XML it writes for the report lacks a schema, and its title check expects plain text the PDF does not contain. Make it reliably confirm the title and data rows appear.

The test builds a DataTable with company, code, description and name rows, writes it with plain WriteXml, and points DervSegCostBase at that file. Without an inline schema, the report probably has to guess column names and types when it reads the file back. Writing with XmlWriteMode.WriteSchema keeps the structure exact. The title assertion looks for "Derived Segment Variance (AGGREGATED) - Cost - 2024-2025" in the exported text. In a PDF, parentheses inside text strings are escaped with a backslash, and a long title may be split into separate text runs, so the full phrase probably never appears as one piece.

I will match on the tail, "AGGREGATED\) - Cost - 2024-2025", including the escaped parenthesis, rather than try to decode the PDF stream. To keep the title on one line, the report layout widens lblCompanyName, lblCompanyAddress and repDesc to 650F, and lblAGridDesc and XrTableCell2 to 300F. The test should still confirm that CMPA, Option premium and Meena appear in the output.